Every boss builds its own enemy bullet prefab: the BullFrog, the Ogre and Vaktern each have one, and the tutorial has another. All of them are the same UBHSpread bullet with the same 0.03f setting under different names. I want the bosses and the tutorial to fire one shared enemy bullet, so bullet behaviour is defined and tuned in a single place.

In this file, BullFrogBullet is built through EngineHost.Prefab under the name "BullFrog Bullet" as Bullet<UBHSpread> with 0.03f. Two shots use it. The first is the frown's looping Fan: 5 bullets, speed 1, centred on 180 degrees, 20 degrees apart. The second is the iris's random-aiming Scatter: 3 bullets, 100 degree range. The Ogre, Vaktern and tutorial prefabs each define the same bullet again under their own names. That gives four cached prefabs that differ only in name, and four places to edit if the bullet ever changes. I am removing BullFrogBullet and pointing both shots at the shared UBHSpread bullet prefab. The Fan and Scatter arguments, the loop and the start-on-awake delay stay as they are. I am not keeping per-boss aliases that forward to the shared prefab. They would only preserve names that mean nothing.

Inside Prefabs, a member called UBHSpread sits beside the component type UBHSpread that Bullet<UBHSpread> uses. I still need to check that both resolve the way I intend. The bullet's object name changes, so the boss tests have to change too. The BullFrog, Ogre and Vaktern checks should assert HurtsTheShip("UBHSpread"), which pins down that the shots really spawn the shared bullet and that it still hurts the ship.